Many of our generated-style wrapper classes reach the native object through an explicit upcast to Il2CppObjectBase before reading Pointer, in constructors, field accessors and virtual-method calls. Examples include SettingItemInfo in DataHelper, the CartoonNNN classes and the effect-anim classes. The cast is redundant because these types already inherit Pointer, and it ties every accessor to that base type's name. If the base is renamed or moved, hundreds of sites need touching. We want these sites to use the instance's own Pointer directly, with identical runtime behaviour for field offsets, invocation and exception propagation.

In SettingItemInfo, every native access starts from the object's native address. The constructor passes it to il2cpp_runtime_invoke and then calls the exception check. Each property getter and setter adds il2cpp_field_get_offset for its field to it and reads or writes the slot: ints for ID and DefaultValue, string pointers for Title, Desc and UnavailableDesc, object pointers for MultiDescList, LogicList and ViewList, and Vector2 for LogicLimit and ViewLimit. In all of these places the address comes from ((Il2CppObjectBase)this).Pointer. The same pattern appears in the Cartoon classes, which pass it to il2cpp_object_get_virtual_method, and in BaseEffectAnim and AlphaEffectAnim.

The upcast adds nothing. These classes sit on the interop object hierarchy. BaseEffectAnim, for example, derives from Il2CppSystem.Object. So Pointer is reachable on this without naming the base type. The explicit cast only adds a dependency on the exact identifier Il2CppObjectBase being in scope. Every file then needs a matching using or qualification, and any rename or namespace move of that base type breaks every accessor at once. Reading the address straight off this keeps the code valid as long as the inherited Pointer member exists.

I am replacing the cast with a plain (this).Pointer and changing nothing else. The parentheses are redundant but harmless. Keeping them makes the edit a uniform textual substitution across many files, which is easy to review and easy to apply mechanically. I am not rewriting these accessors into a shared helper that computes pointer plus field offset. That refactor would touch the offset arithmetic and the pointer-width casts (the long and ulong conversions here, the int conversion in the effect-anim files), which is exactly where a mistake corrupts memory. The goal is to drop a type dependency, not to restructure the access code.

The one edge case is member hiding. The cast guarantees the base class's Pointer is used. Without it, name lookup starts at the class the code is written in, so that class or an intermediate base that declares its own member called Pointer with new would silently switch to it. I probably have no such member, but I need a look across these classes and their intermediate bases (TimerCartoon, RayCastCartoon, DirectPosCartoon, BaseEffectAnim) before relying on it. The rest stays as it is: the null handling in the list getters, IL2CPP.Il2CppObjectBaseToPtr in the setters, and Il2CppObjectBaseToPtrNotNull(this) in the Cartoon invocations.

The same substitution has to be applied consistently everywhere the cast appears. That covers SettingItemInfo, the Cartoon classes' Trigger, Hit, HitStatic, Active and End methods, and the effect-anim constructors and field accessors, plus any further files that use the pattern. Afterwards I should check whether any file still refers to Il2CppObjectBase at all. If none does, its using directive may become unused, though other calls such as Il2CppObjectBaseToPtr remain and do not depend on it.

A test should show nothing observable moved. For SettingItemInfo, that means constructing an instance, writing ID, DefaultValue, Title, Desc, LogicLimit and ViewLimit, and reading back identical values. Assigning null to a list field should read back as null. A native exception in the constructor should still surface as a managed exception. For one Cartoon class, invoking its virtual method on a subclass instance should still reach the override. Beyond that, a full build of all touched files is the main check that Pointer resolves correctly everywhere.